The admin finance yearly chart for sales drops months. If a month has bulk-invoice sales but no regular completed orders, that month does not appear in the sale totals at all, so the yearly figures come out too low. Also, the yearly purchase, sale and tax data endpoints return figures to anyone who calls them, even without an admin login. Every month that has any sale should be reported with its total plus 18%. Callers without an admin session should be sent to the admin login page, like the other admin pages.

In GetSalePaymentDetailsByYear, `sale` groups Tbl_Order by the month of CompleteOrderDate, and a second query, `sale2`, gives per-month amounts from another source, probably the bulk invoices. `sale3` is built only from the rows of `sale`. For each of those months it looks up the matching `sale2` rows and adds their sum. So a month that exists only in `sale2` never becomes a row. A month with only a bulk sale of 1000 should come out as 1180 and instead is missing. I will union the two sequences, group by month, and sum the amounts. The result is 1.18 times the group total, keyed by the month. That also drops the nested `sale2.Where` inside the projection. Concat needs both anonymous shapes to match, Amount as Double? and month, and they appear to. Summing a Double? sequence skips nulls, so a month with a null amount from one side still works. The flat 0.18 rate stays as it is in this method.

The three yearly methods return JsonResult today, so they cannot return a redirect. I will change them to ActionResult and check Session["UserName2"] first. That is the same check and the same AdminLogin redirect used elsewhere in this controller. The Json(...) calls stay the same. They have no AllowGet, so they keep working for POST callers only, and those are the only callers I expect.

For tests, the sale endpoint should still return the existing March and April values. After adding a bulk sale of 1000 dated in May, with no regular order that month, it should also return an Amount of 1180 for month 5. It is worth checking that a month present in both sources is not counted twice. A request without a session should end at the login page and not return JSON.